The custom controls' painting code is hard to read and maintain. Each OnPaint routes its basic drawing steps through helpers with opaque names such as Holder0112, Holder095, DefaultHolder043, SingletonHolder058, InstanceHolder1232 and Holder1132. Nothing at the call site says what they do: getting the paint surface, setting smoothing, making brushes and fonts, reading control text, or disposing resources. Reviewers have to look each one up. These helpers should have names that say what they do, used the same way in every control, and rendering and resource cleanup must stay exactly as they are today.

This OnPaint takes the Graphics from the paint event through Holder0112.Invoke and sets the smoothing mode through Holder095.Invoke. It clears to the parent's back colour. Then, depending on State (Normal, Hover or Pressed) or in the else branch, it fills a rounded path with a brush from DefaultHolder043.Call, draws a border, and creates a font with SingletonHolder058.Call. It draws the control's text, read through InstanceHolder1232.Invoke, with a second brush. Every brush, pen and font is released in a finally block through Holder1132.Invoke. The logic is fine. The problem is that none of these names says what the call does, so every read of the method means a trip to the helper definitions.

The fix I want is a pure rename to names that describe the role. PaintGraphicsGetter.Get replaces the event-to-Graphics call and SmoothingModeSetter.Set replaces the smoothing call. SolidBrushFactory.Create and FontFactory.Create replace the brush and font constructors, TextGetter.Get reads the text, and Disposer.Dispose does the cleanup. I keep the existing indirection and do not inline these into direct calls like new SolidBrush or e.Graphics. Inlining would be a larger change to behaviour and structure, and it would not match how the rest of the controls are written. A rename keeps every call site's arguments, order and control flow as they are.

The sibling controls use the same helpers, so the rename has to cover them all at once. I need the tab controls' painters, which call DefaultHolder043.Get in one place and .Call in another, and the banded label. That label also uses InstanceHolder019 to draw strings, InstanceHolder002 to turn a Point into a PointF, and SingletonHolder100 to set the size in OnResize. Those get StringDrawer.Draw, PointFConverter.Convert and SizeSetter.Set. The .Get and .Call spellings of the brush factory both become SolidBrushFactory.Create, so their definitions need a look to confirm they really do the same thing before I merge them under one name. Once nothing uses the old definitions, I still need to search the whole project for any remaining references, so the build does not break on a control I missed.

Return types matter here because this file relies on var. The text brush is cast as ((SolidBrush)(Brush)textBrush).Color, and the banded label binds the factory result to a System.Drawing.SolidBrush in a using statement. So SolidBrushFactory.Create must keep returning something that works with both, and FontFactory.Create must still return a Font. Disposer.Dispose is handed brushes, pens and fonts alike, so it probably takes an IDisposable or object parameter, and that signature must stay as broad as it is now. The null checks before each dispose stay in place.

All numeric and string resource lookups stay the same: EmbeddedResource.ReadInt32 and ReadSingle with their offsets, and StringResources.ReadString with its indices. I am not touching them, so colours, radii, flags and font sizes are unchanged. The field assignment graphics = ... in this file also stays as it is.

A test should render the control in each state (Normal, Hover, Pressed) and in the else branch, and compare the output bitmaps before and after the rename. It should do the same for the tab controls and the banded label, including the OnResize height adjustment. A second check should confirm that every created brush, pen and font is still disposed after one paint pass. That could be done by counting calls to the disposer, or by confirming that GDI handle usage does not grow over repeated paints.